The same six limit fields (MaxLength, MaxHeight, MaxOverhang and the three axle loads) are declared separately on country models, country table rows and several loading DTOs, and are copied field by field wherever one is built from another. Define and copy them in one place, so adding or changing a limit cannot leave one type or one copy out of step.

Today CountryLoadingModel declares MaxLength, MaxHeight, MaxOverhang, MaxTrailerAxleLoad, MaxTruckFrontAxleLoad and MaxTruckRearAxleLoad itself. CountryTable, LoadingDto, NewLoadingDto and LoadingRefreshDto each declare the same six. The code that copies between these types, such as the OnRoute helper and the method that builds the new loading from a NewLoadingDto, lists every field by hand. A seventh limit would mean touching each of these places, and a missed assignment would compile cleanly and quietly leave a limit at zero.

I'll pull the six into a shared LoadingLimits base class and add one copy helper that returns the target, so it can be chained onto an object initializer. I'm using a base class rather than an interface because the helper is then the single place that knows the field list. MaxWidth stays on LoadingDto, since countries don't carry it. The property names and types stay exactly as they are, so JSON serialization and the SQLite columns of CountryTable should be unaffected. I still need to confirm that SQLite-net maps inherited properties; I believe it does. The other hand-written copies also need a look. A test should check that OnRoute and the built loading carry all six limits plus IsExtern, Code and Name.